Three methods of the project-management model still spell out the bootloadable build-data type with its full IdMamager namespace: GetBootloadableStart, GetLoadableFlashStartEndBytes and GetIndexedLoadableApplicationFlashMemoryRange. Where that type is being reorganised, these signatures stop compiling or point at the wrong place. They should refer to CyBootloadableBuildData wherever it is now resolved. Behaviour, accessibility and parameter lists must stay the same, so that callers and the bootloader flash-range calculations keep working.

Today GetBootloadableStart (public static), GetLoadableFlashStartEndBytes (internal) and GetIndexedLoadableApplicationFlashMemoryRange (public) each take a NorleNo.Common.ProjMgmt.IdMamager.CyBootloadableBuildData. Their bodies already use related types such as CyBootloaderData without qualification. They also call loadable.GetBootloaderData and read BootloaderHexFilePath and BootloaderElfFilePath. So the hard-coded namespace is the only thing tying these signatures to IdMamager. The type probably no longer belongs there, or the namespace is being folded away, which leaves the qualified name dangling.

I could rewrite the qualification to the type's new home. Using the short name is simpler and matches how the rest of the file names its types. It also means a later move will not break these lines again. I leave the other qualified names, such as NorleNo.Common.Base.CyErr, alone, since they are not part of this need. Before I drop the qualification, I need to confirm that the short name resolves to exactly one type through this namespace or the file's usings. A second CyBootloadableBuildData in scope would cause an ambiguity, or worse, a silent rebinding. Callers in other files that still name the old namespace also need a look. The check is a clean build plus unchanged results from the flash start/end and indexed application range calculations for a known loadable.